Opening a work-item link (for example brilatro://workitem/12) that points to an item the server doesn't have leaves the work items screen stuck on "Loading work item". A missing or failing item should be reported as an error, with no queue loaded for it, and the busy indicator should clear.

When launched with a work-item link, the load path calls SetBusy("Loading work item") and then awaits Context.WorkItemClient.GetByIdAsync(id). When the item is missing, that call probably throws on the 404. Nothing catches the exception, so HideBusy is never reached and the view stays busy. I'll wrap only the fetch in a try/catch. On failure it will AddError, SendException with a "Work item {id} could not be loaded." message, call HideBusy, and return before the filters are narrowed and the queue loads. A catch around the whole method would also swallow later failures, which I don't want. In WorkItemsViewModel, the two transfer paths that return false when there is no target user have the same leak: the dialog is never disposed and busy is never cleared. Both get Dispose and HideBusy before returning.

The test uses a LocalPortal that doesn't serve /api/WorkItem/GetById. It loads WorkItemsNavigation with the link and asserts IsBusy is false afterwards, which also shows LoadAsync doesn't throw.